In the navigator, the file status panel keeps showing old values after the file list is re-sorted by result or refreshed. This is noticeable under Mono. The panel should always show the current folder and result figures after these actions, so users do not read stale pass/fail information.

Both paths in the navigator rebuild or re-sort m_file_list and call UpdateFileList. Then they call m_file_status.UpdateProperty(m_folder_path, m_file_list, false). One path sorts with NavigatorFileSortByResultDesc. The other clears the list before the result refresh. I still need to check what that third argument does. It probably decides whether the status object pushes its new values to the property grid. With false, the grid keeps what it showed before. On Mono, setting the same SelectedObject again does not redraw the grid, so the values look frozen. The grid update in the sequence properties code also needs an explicit grid.Refresh() after SelectedObject is reassigned, for the same reason.

The simplest fix is to pass true at both call sites and leave the signature alone. Changing only one would leave the other path stale. A test should sort and then refresh a folder, and check that the status grid shows the new counts each time.